Every place that subscribes to, unsubscribes from or fires an event through EM has to cast the event enum to int first, for example (int) QuestEventTypes.QuestsUpdate. The casts are noisy and spread over many files. They also hide which enum a call belongs to, which makes it easy to pass a value from the wrong enum. The quest indicator, the level setup, the fireworks, the tooltip and the other callers should name the event enum value directly, with no cast. Listening, unlistening and triggering must keep working exactly as they do now.

Right now QuestIndicator subscribes to three quest events in its start-up code and again in Show. It unsubscribes from the same three in Hide and in OnDestroy. Each of those calls wraps the QuestEventTypes value in an (int) cast before passing it to EM.StartListening or EM.StopListening. The pattern repeats elsewhere. LevelSetup casts EventTypes, LevelResultEventTypes, CutsceneEventTypes and CharacterEventTypes for both listening and EM.Trigger, and VictoryFireworks, LevelIndexUIController, Tooltip and QualityAnalizerManager do the same. The cast exists only because EM's methods are probably typed on int keys. Several unrelated enums feed into them, which is probably why no single enum type was used.

The cleanest fix is to let EM accept the enum values directly and drop every cast at the call sites. I would rather do that than put a helper or extension on each enum, because the call sites then read as plain event names. The shape of EM's new overloads still needs a look. A generic method constrained to Enum, or per-enum overloads, both work. What matters is that the value passed to EM resolves to the same key the int cast gave before. Otherwise a listener registered in one file would stop hearing a trigger from another.

That raises a real edge case: two enums that share numeric values. With plain int keys, QuestEventTypes.QuestsUpdate and some EventTypes member could already collide. I need to check whether the enums are numbered so their ranges do not overlap. If they are, converting to int inside EM keeps behaviour identical. If EM instead starts keying on the enum type as well, events that used to collide by accident would separate. That is a behaviour change I should confirm before relying on it. Unsubscribing also has to match subscribing exactly. Hide and OnDestroy must remove the handlers that Show and start-up added.

Every caller needs updating in the same pass: LevelSetup's Trigger calls, including the InitUI lambda that re-sends LevelLoaded, plus the other classes above and any I find by searching for "(int)" near EM. A test should register a listener through one enum value and fire through the same value, then assert that the handler runs once. It should also assert that StopListening removes it, and that an equal int from a different enum does or does not reach it, whichever way the key design settles.